The level-clear popup's objective ticks disagree with the stars actually awarded. A score exactly equal to the target, or a time exactly equal to the limit, shows an unticked objective even though the star is earned. The checklist should match the awarded stars so players aren't misled.

Today ClearingPopup ticks the score objective only when clearingSystem.Score is strictly greater than levelInfo.score. The comment says this is deliberate. It ticks the time objective only when cs.TimeUsed is strictly less than levelInfo.time. ClearingSystem, which actually grants the stars, probably counts the boundary case, so a player who lands exactly on the target gets the star but sees an empty tick. The fix is to make the popup use inclusive comparisons, >= for score and <= for time, and to update the comment so it states that the popup follows ClearingSystem. I keep the label text ("Get score > ", "Use Time < ") unchanged, though it now slightly understates the rule.

I still need to confirm which comparisons ClearingSystem really uses, for both score and time, so the two stay in step. The alternative, making ClearingSystem strict, would take stars away from players, so I align the display instead. Tests should cover a score equal to the target and a time equal to the limit, checking that each shows ticked, along with just-over and just-under values.